When a scan is attached and no node with the scan's name exists yet, the service creates one. In an empty project the sort number of that new node is probably not 1, so numbering starts off wrong. The first node a scan adds to a project should get sort order 1, like a node the user adds by hand.

AttachScanService.AttachScan, given a scan folder such as "M1" with an export.x3d in it and a default TVI job pointing at a node catalog, adds a NODE keyed "M1" and reports WasNodeAdded. How it picks OBJ_SortOrder still needs a look. My guess is that it leaves the default of zero, or uses a "max plus one" that does not handle the case where the project has no nodes yet. The fix should follow the numbering the rest of the node code already uses, probably next number = highest existing order + 1, with an empty project counting as 0. That is better than copying a hard-coded value into the scan path.

The test sets up the narrowest case: an empty project, the catalog loaded, one default job, one scan folder. It asserts success, that a node was added, and that the single node keyed "M1" has OBJ_SortOrder equal to 1. That pins down the starting value of the numbering. It does not cover how nodes are numbered after the first.